The match link tests build their wire frames with their own private helper. That helper packs the S1ProtoHeader and body through ByteBuffer the same way Network.Send does, but it is a second, separate copy. If the real framing changes, the tests can still pass against an outdated format. Other tests also need to produce frames exactly as the client sends them. The framing should live in one place that both the sender and the tests use, so the tests check the real wire format rather than a copy of it.

Today Network.Send packs the proto into a ByteBuffer, builds an S1ProtoHeader with protoID and dataLen set to the body's byte count, packs the header into a second buffer and appends the body. The test class MatchLinkTests has a private static Frame that does the same steps line for line. The test's Write helper and the partial-ack and two-frames-in-one-write tests use it. Because these are two copies, a change to the header layout or length calculation in Network would not reach the tests. The fake server would keep sending frames in the old format, and the tests might still pass while the real client and a real server disagree.

I'll move the framing into Network as a public static Frame(int protoID, S1ProtoBase proto) that returns the whole frame as bytes. Send will call it before taking the client and stream, so its behaviour does not change, including the send-failure path that logs and closes. I'm making it static rather than an instance method: it touches no connection state, and the tests can call it without a connected Network. A separate test utility class would just bring back the second copy.

In the tests, the private Frame goes away, and every call site uses Network.Frame. That covers Write, the ack that is sent in pieces at byte offsets 5 and 10, and the concatenated progress-plus-status frames. The split-write test still depends on a header longer than five bytes. That does not change, but it is worth a look. The new window and robot detail tests probably go through TestScene instead. Once they use it, the existing reassembly tests will pin down that a frame built by Network.Frame is read back correctly whether it arrives in pieces or with two frames in one write.